The test helpers currently offer two ways to read a private field off a game object: `Play.Field<T>` and `Engine.Get<T>`. The first only forwards to the second. Tests across the suite use `Play.Field`, so readers have to learn two names for one operation. I want a single way of reading private fields used everywhere, so the helpers stay small and the tests read the same throughout.

`Play.Field<T>(target, field)` is a one-line expression body that returns `Engine.Get<T>(target, field)`. It adds no behavior. The scenery tests read `spikeSpeed`, `baseWaitTime` and `sizeMultiplier` through it. The tunnel and screen tests read GameObjects, AudioSources and the `songs` array the same way. Having two names for one call is just noise, and since `Engine` already owns the reflection logic, that is where callers should go. Keeping `Play.Field` and dropping `Engine.Get` would leave gameplay-flavoured scaffolding doing engine-level work, so I am removing the forwarder instead.

Removing `Field` from `Play` means every call site has to change in the same step or the build breaks. That covers this scenery file, the tunnel laser test, the screen tests, and `Play.Song`, which uses `Field` internally and should call `Engine.Get` directly. Generic arguments and field-name strings stay exactly as they are, so the assertions, for example 5f and 90f after `DecreaseDifficulty`, should behave the same. After the edit I will search the project for any remaining `Play.Field` references. No new test is needed: the existing assertions passing unchanged is the check.